The data-access code is full of casts that do nothing, such as a byte cast on a literal zero in the designer font setup and an int cast on a settings lookup. They clutter the code and trigger redundant-cast warnings. Remove them across the project without changing any behavior.

This file has two such casts. The designer code builds the control's Verdana 8.25 font with a gdiCharSet argument written as a byte cast on zero. The full-text handling code casts the result of GetUseDocumentHeadersFromById to int before switching on it as eUsedBy. A literal 0 is a constant that converts implicitly to byte, so the five-argument Font constructor still resolves to the byte overload. For the settings call, dropping the cast is only valid if the method already returns int, or another integral type that widens to int. I still need to confirm that. If it returns an enum, as the "e" prefix on eUsedBy might suggest, the cast has to stay.

I am keeping the changes purely mechanical. The same cleanup runs through the other data-access and cache files, with the same rule: a cast goes only where the compiler would insert the same conversion, and a cast that picks an overload or a conversion stays. There is no new behavior to test. The checks are a clean build, the control still opening in the designer with the same font, and the eUsedBy switch still reaching the same cases for each stored setting value.